The level path generator in MenuLoaderObject only works when a chunk is exactly 200 points long. The path array is sized by `arraylength`, but how the terrain is split into segments and which point is kept as the join for the next chunk both assume 200. Any other length either throws an index error or produces a broken chunk that does not join cleanly to the next one. Chunk generation should honour `arraylength` everywhere, so the terrain stays smooth and continuous at any chunk size. Paths for the current 200-point size should not change.

The method builds `path` as a `Vector3[]` of `arraylength` entries, but several places still assume 200. In the seed 1–1000 branch, the segment width `distMod` is `200f / i`. In the 1001–1100 branch, the segment boundary and the local `x` are both computed from `200f / (i - 1)`. At the end, `path[199]` is read to decide whether to advance `lastPoint` and `diffLvl`. When `arraylength` is 200 this all works. For any other value it does not.

The failures depend on which way the length differs. If `arraylength` is below 200, `path[199]` throws an index-out-of-range error. Even before that, the cubic blend in the first branch never reaches the last `HeightMod` value, because the segments stretch past the end of the array. If `arraylength` is above 200, `j` keeps going past `distMod * k` after the last segment, so `k` climbs past `i` and `HeightMod[k]` indexes beyond its `i + 1` slots. And if no exception occurs, `lastPoint` is taken from the middle of the chunk, so the next chunk starts at the wrong x and height and overlaps the current one.

The fix is to use `arraylength` in every one of these places. The segment width becomes `arraylength / (float)i` in the first branch and `arraylength / (float)(i - 1)` in the second. The last point becomes `path[arraylength - 1]`. I considered adding a separate named constant instead, but that would only add a second source of truth that could drift from the array size again. While I'm in these lines, I'll also drop casts that do nothing: `seed` is already an `int`, so `(int)(seed / 53)` is just `seed / 53`, and `distMod` is a float, so the `(float)k` casts are redundant. I'll also use `Vector3.zero` for the initial `lastPoint`. None of these clean-ups change behaviour.

Edge cases: for `arraylength == 200`, every expression reduces to what it was, so existing chunks stay the same apart from the existing `Random.Range` noise. The comment about seed 300 giving segments of about 33.3 points describes the 200-point case only, so it is worth rewording in terms of `arraylength`. The `Mathf.Abs(x - 100)` term in the second branch still uses a fixed midpoint, and I want to look at it separately. An `arraylength` of 0 would still fail at the final index, so callers probably need to keep it positive.

A test should generate chunks with a length other than 200, both smaller and larger. For each, it should check that no exception is thrown and that `lastPoint` equals the final element. It should also check that the final element's x equals the previous `lastPoint.x` plus `arraylength - 1`, and that in the first branch the last point sits near `HeightMod[i]` scaled, within the noise range. A 200-length run should confirm the x spacing and join point are unchanged.